When a GPS track is played back on a device with the simulated location feed, each point is published after its recorded gap, divided by the playback speed. Tracks with uneven or irregular timestamps therefore play back jerkily, with long stalls and bursts. Playback should be able to move through the points at an even, fixed pace derived from the track. Starting playback should apply the current settings and begin again from the first point.

Today TimerCallback publishes the current point, advances the index, and computes the next delay from nextLoc.Time minus loc.Time, divided by m_playbackSpeed. A delta of zero or less ends playback and rewinds to the start. The only pacing source is the recorded timestamps, so nothing lets the caller ask for a uniform step. When playback turns on, the status handler only sets Enabled on the simulator, so it never explicitly restarts from the first point with any new settings. I'll add an Interval property in seconds. When it is greater than zero, the delay becomes Interval times 1000 divided by the playback speed. Otherwise the recorded gap is used as before, which keeps the existing behaviour as the default.

I'll also add Restart, which calls Stop and then, if the simulator is Enabled, fires the timer immediately with m_timer.Change(0, Timeout.Infinite). The player's status handler will set Interval from the track's average point spacing and call Restart. That average comes out as 0 for fewer than two points, which falls back to recorded gaps. The zero-speed case still yields an infinite delta either way, and the existing comment warns about that. A test should check three things: that a positive Interval gives evenly spaced delays scaled by speed, that Interval 0 reproduces the recorded-gap delays, and that Restart resumes from the first point only when Enabled.